When one of the "max sent timestamp" values (car, temporary registration, UDOS, UDOS temp, administrative, special) is null, it is saved into its platform region option as an empty string instead of null. The next run reads these options back with Convert.ToInt64, which fails on an empty string, so a single empty batch can break every later sync. A missing timestamp should be stored as a true null in both places where these six options are written, so that reading them back works again.

These six timestamps are written into platform region options 81, 99, 85, 88, 86 and 87 in two places in this class: once in the first save block, and again in a later block whose comment ends with "again.". Both assign ValueData with a plain ToString() on each variable, then call work.SaveChanges() on a fresh UnitOfWorkPlatform. The comment in the first block already names the problem: a null timestamp becomes an empty string, not null, and Convert.ToInt64 throws on an empty string when the value is read back. Calling ToString() on an empty nullable returns "" rather than throwing, so the bad value is saved silently and only fails later on the read side, far from where it was written.

I fix it where the value is written by using the null-conditional form, maxSendedTimestampX?.ToString(). A timestamp that has a value is still saved as the same text, and a missing one becomes a real null in ValueData. Convert.ToInt64 on a null string returns 0 instead of throwing, so reading it back probably works again. The other choices the code suggests are worse. Writing "0" would hide whether a timestamp was ever set. Making every reader guard against empty strings would spread the fix across callers I would still have to find. Fixing the writer keeps the stored data correct at the source. The comment I am replacing describes the bug, so it goes away once the bug is fixed.

Both write blocks need the same edit, because the second block rewrites the same six options and would bring the empty strings straight back. I still need to check two things. First, that ValueData, and the database column behind it, accept null; if the column is declared not null, SaveChanges would fail instead. Second, that every reader of these option ids really goes through Convert.ToInt64 and not something like long.Parse, which also throws on null. Options that already hold an empty string from earlier runs will not fix themselves; they change only when this code next writes them, so a one-off cleanup may be worth doing.

A test should show that a null timestamp saves ValueData as null and not "", that a non-null timestamp still saves as its number text, and that reading a stored null back through Convert.ToInt64 gives 0 without an exception. The test should cover both write blocks, since each can be reached on its own.